Exporting Highrise data loses companies once there are more than one page of them. When a portion of 100 records uses up the last entries of the first 500-record page, the next page is never written, so a large account exports incomplete. The export should include every company, however the pages and portions line up.

The endpoint request code sends `Accept: txt/xml`, which is not a real media type, so I am correcting it to `text/xml`. More importantly, it calls `GetResponse` and never disposes the `WebResponse`. On a `WebException` it also never closes `exc.Response`. Only the `XmlReader` is in a `using`. Each page fetch probably holds a pooled connection. When the fifth portion of 100 empties the first page and the datasource asks for the next page, that request probably stalls or fails. Every `WebException` is rethrown as `DatasourceNotAuthorizedException`, so the real cause is hidden. I want the response in a `using` block, with the error response closed before rethrowing.

I am leaving the blanket mapping of all `WebExceptions` to not-authorized alone for now. That is a separate concern. For the test, I build stub data with no people (people_count 0) and 600 companies that each have one phone number. I export to a temp file and assert 601 lines: a header plus one line per company. Afterwards I delete the file and restore the original stub data so the other tests in the "stub" collection are not affected.